The symbol-menu buttons can only be run through their click handler, which checks the licence first. Tests therefore cannot reach what a symbol button actually does to the document. Tests should be able to check the typed symbol directly, as other ribbon commands now allow.

Today the symbol button handler asks `Login.AssureLogin(OperationType.Insert_Symbol)`. Only when that has a value does it type the character at the selection. It gets the character by reading the control's `Tag` as hexadecimal and passing it through `char.ConvertFromUtf32`. Because the typing lives inside the gated handler, a test that wants to see "§" appear for tag "A7" has to go through the licence check. I move the typing into its own `internal static` method, `TypeSymbolOf(IRibbonControl)`, and the handler calls it after the check passes. The button's behaviour stays exactly the same. This matches how line spacing, unformatted paste and several `RibbonCommands` actions are being split out at the same time.

It is static because it uses nothing from the instance besides `ThisAddIn.Instance`. That lets the test call `Ribbon.TypeSymbolOf` with a bare `Control`. Parsing stays as it is. A tag that is not valid hex, or is not a valid code point, still throws as before. A code point beyond the Basic Multilingual Plane still comes out as a surrogate pair. The Insert tools test should switch to the new method and assert that tag "A7" types "§" at the selection.